The spec file class types its box and phase arrays with the cryptic types `oo` and `ns`. These names say nothing about what the data is, so the public `Boxes` and `Phases` properties are hard to use or reason about. Callers and maintainers need one clearly named type for both collections. The load path, the constructor defaults and the public accessors should all agree on that type, and the file format and behaviour should stay unchanged.

Today `SpecFile` keeps two parallel arrays. `boxes` is typed `oo[]` and `phases` is typed `ns[]`, and the constructor allocates 21 of each. The load path reads `boxes` from the "lob" companion file through `nf.b` and reads `phases` from the "phs" companion file. When that phs file is missing, it falls back to 21 default `ns` entries. I want both arrays to use the single named type `PatchData`, because they describe the same kind of record. That means updating the field declarations, the constructor, the loader locals, the fallback allocation and the `Boxes`/`Phases` property types together. If any one of them is missed, the assignments to the neighbouring fields after `file.header` will not compile.

I'm choosing one shared type over two separately renamed types because the constructor already treats the two arrays identically. Splitting them would keep a distinction the code never relies on. That only holds if the old `oo` and `ns` really carry the same fields, which I still need to confirm. The reader `nf.b`'s out parameter must produce `PatchData[]`, and whatever reads the phs file must too. Callers of `Boxes` and `Phases` elsewhere also need a look. Nearby classes are getting the same treatment, with names such as `Count`, `TryReadAllBytes` and `ToArray`. A test should load a file with and without a phs companion and check that both arrays have length 21 and round-trip the same values as before.